The SM invoice-detail business methods, including SNPrint, still declare their ID values as LargeIdValue. The other BLLSM methods they call are moving to t_BigID. These methods need to use that same ID type so the layer builds and the IDs pass between calls consistently.

SNPrint takes the DataTable out of DTDetail inside a using block. It walks the rows, reuses one LargeIdValue called InvoiceDetailID, fills it per row with SetValueWithObject from r["InvoiceDetailID"], and passes it to InvokePrintSn. The BLLSM signatures that handle invoice detail IDs are switching to t_BigID. That covers EXInvoiceDetailModify, VerifyBillIsClosed, SMInvoiceDetail_GetWPDoorInfo, the SN and print-status Insert methods and OrderFollowAction. The print path probably expects that same type, so a local of the old type would no longer match the print call.

I'll only change the declared type and its default(...) initializer, plus the comment that names the type. The reuse of one value across rows, the row loop and the disposal of DTDetail's table stay as they are. This assumes t_BigID offers SetValueWithObject with the same meaning, which I still need to confirm. A test should check that each row's InvoiceDetailID reaches the print call unchanged.